Badges with a physical defence value give no physical defence when equipped. The badge's attribute list carries MaxHP, PhyAttack, MagAttack and MagDefence but drops PhyDefence, so those badges are weaker than designed. Equipped badges should grant their physical defence like the other stats.

In BadgetData.GetAttrList, the cached _Attr list is built by looking up each stat with AttributeList.GetType by name. Each stat is added only if the returned index is not default(PropertyIndex) and the value is above zero. The stats handled are MaxHP, PhyAttack, MagAttack and MagDefence. PhyDefence is read from XML like the others but is never looked up or added, so it is silently lost. The doc comment even leaves it out of the fields it names as included.

The fix is to add a PhyDefence entry that follows the same guarded pattern. It keeps the same 1.0 factor and the same zero-value skip, placed next to MagDefence. I also update the summary to name PhyDefence as included. I need to check that AttributeList.GetType recognises "PhyDefence" under exactly that spelling. If it doesn't, the index guard makes the entry a silent no-op. A test should load a badge with a positive PhyDefence and check the list contains it with the right value. It should also check that a zero value adds nothing.